The system-time column in the real-time sheets does not agree from one grid to another. Each writer takes the log date for a ticker from a different event, or falls back to the current time. The column should show when the ticker's data request actually finished, and it should show the same thing in every grid.

In this file, two `_systemtime` cases fill the cell from `GetRecordByTickerNameAndErrorCode(nameSymbol, Enums.LogEvent.ticker_completed)`. When no record exists, they fall through to the Else branch. The comment already notes that this can differ from the DateTime.Now used in the main grid. The other writers each use a different event as well: NoError, SessionStart or NewQuote. So the same field means something different depending on the grid. I want every `_systemtime` lookup to use `LogEvent.RequetFinished`, since the request finishing is the moment the data became current. I am keeping the odd spelling because that is how the enum member is named. The alternative is to drop the lookup and use DateTime.Now everywhere. But the value would then change on every refresh and would say nothing about when the data came in.

The null check and the Else branch stay as they are, so a ticker with no RequetFinished record still falls back. The comment above the first case still says ticker_completed and should be updated to match. I should check that RequetFinished records are really logged per ticker name. If they are not, every cell silently falls back. A test should log a RequetFinished record for a symbol and assert that its RecordDate shows up in both cases. It should also check that a symbol with no such record falls back.